On screen 01-34 (摘要), the 出力指示 dialog accepts an account range entered backwards, such as 611 to 111. Pressing 印刷 (F9) on that range needs to be refused with a message that the range's 至 comes before its 自. The check should raise no error, and it needs a regression test so that a backwards range keeps getting a clear refusal instead of being printed.

I open 01-34 from its menu button mnuMsTekiyoInput and press F9 to bring up frmZaiMsTekiyoOutput. There I type the 自 and 至 account codes into uclFromKamokuCode and uclToKamokuCode. I have to validate each control after typing, the way the other tests do, because the screen probably resolves the code only on Validated and not on text change. Then I press F9 again to print. The handler returns False so the dialog isn't treated as finished. I'm not certain how the output dialog compares the two codes today, so the test is what settles whether it refuses the range.

I'm reusing BMenuJob with a form callback, plus J02SwJobTests.TypeInto and the existing Validated helper, instead of building a new harness. The dialog only exists inside the job run, so this is the natural place to drive it. The test should pin down two things. First, job.Errors stays empty, so there's no exception and the refusal is a message. Second, job.Messages contains the exact text 範囲の至が自より前です。. Checking the wording matters because a generic error or a silent print would otherwise pass.